The first-use online review bridge dispatcher no longer builds, because its dispatch batches are created with only the response envelope and the batch type now expects a second collection argument. It should compile again and still return the same responses and errors, with no extra batch items.

FirstUseOnlineReviewBridgeDispatcher creates a BridgeDispatchBatch in three places. Two wrap a successful BridgeEnvelope.Response, one for the observation and one for the response built after the revision check. The third is the shared Error helper, which wraps BridgeEnvelope.ErrorResponse with the account context cleared and the "Online identity review could not be confirmed." message. Each call passes a single envelope, but BridgeDispatchBatch now takes a second collection, probably for extra envelopes sent after the response. That parameter has no default, so these calls no longer compile.

This dispatcher only answers the request and has nothing extra to send, so I pass an empty collection expression at every call site. That is simpler than adding a one-argument overload or a default on the batch type. The checks that lead to "firstUse.context_changed" stay as they are. Tests should confirm that success and error batches still carry the same envelope and that the second collection is empty.